In CameraController, the facing methods TurnTowardPoint and FacePoint hold the offset from the camera to the target in a one-letter local called `d`. That name hides what the vector means. I want a clearer local name in both methods so readers can follow them, with camera behaviour exactly the same as now.

Both TurnTowardPoint(Vector3, float) and FacePoint compute thePosition minus CachedTransform.position into a local `d`. They skip the rotation when that vector is zero, because LookRotation needs a non-zero direction. Otherwise they either slerp the current rotation toward LookRotation of the vector by speed * Time.deltaTime, or assign that rotation directly. The logic is fine. The only problem is that `d` doesn't say it is the direction from the camera to the point, and the two methods share the pattern. I'll rename it to `toPoint` in both so they read the same.

This is a pure rename inside local scope. The method signatures, the zero-vector guard, the Slerp factor and the existing comment all stay as they are, so no callers or other files need to change. I considered pulling the shared subtraction-and-guard into a helper, but that goes beyond a naming fix, so I'm leaving the structure alone. No behaviour changes, so existing tests only need to keep passing. A useful check is still that a point at the camera's own position leaves the rotation untouched.